Saving a direct shipment fails when the vendor part number box posts nothing, for example when there is no vendor catalog. The same happens when the vendor box posts nothing. Such a shipment should save the way one with those boxes left blank does, and then show the post-add transaction page. Today users cannot record these shipments at all.

The receipt-style pages read ebVendorCatalog and ebVendor with a hard string cast on the result of GetControlValueContaining. Then they use the value, for instance by setting VendorCatalog.VendorPartNumber or checking TempVendorCatalog.Length. When the control posts null, which probably happens when no vendor catalog exists, the cast yields null. The later length check or lookup then throws instead of treating the value as empty. I'll route these reads through Converter.CastToString. I'm assuming it turns null into an empty string, which is what the length check needs, and that assumption is worth confirming. I prefer that to guarding each use site, because the same pattern recurs in several transaction pages and one conversion point covers them all. Nearby, the quantity parse uses double.Parse on ToString(), which would fail on a null. Converter.CastToDouble is the consistent fix there.

The test should open DIR and run PreSaveDirectShipment through btnSave with ebVendor and ebVendorCatalog posted as null and the other optional fields empty. It should assert that the save succeeds, that transaction 3 is stored as type DIR with quantity 2.0, and that PostAddTransaction.aspx is shown.